The version label in the main window always reads revision r118081, no matter which build is running. That string is typed by hand and goes stale, so the label misleads anyone checking which build they have. The label should show the actual SVN revision of each build.

In the Form1 constructor, labelVersion.Text is set twice. First it gets "Version : r118081", and then that is overwritten with get_label_date() plus " / r118081". The revision number is a literal, so every rebuild shows the same stale number unless someone edits the source by hand. I'll take the revision from VersionInfo.SvnVersion. That is probably a generated class that the build refreshes from SVN, so it still needs a check that it exists and gets refreshed on each build. With it, both assignments use the same source. The double assignment looks odd, but I'm keeping it, because the second value is what gets shown and removing the first isn't part of this task. I'm also tidying get_label_date so it returns DateTime.Today.ToString("yyyy-MM-dd") directly, without the local variable. The output stays the same.

A test should check that the label reads today's date in yyyy-MM-dd format, then " / r", then the value of VersionInfo.SvnVersion, and that it no longer contains a fixed number.